The forms reach Teltano.IO's drive-letter mapping through a hand-written static class that just forwards three calls under the same bare name. Every new Subst member would need another pass-through. The forms should call the library's Subst directly, behaving exactly as they do today.

Right now the namespace AGK_ISOXML holds a static class Subst whose GetAvailable, MapDrive and UnmapDrive only forward to Teltano.IO.Subst. It exists so the forms can write Subst.MapDrive without importing Teltano.IO. It adds no behaviour, but any member it doesn't forward can't be reached, and it has to be kept in step by hand. A global using alias, Subst = Teltano.IO.Subst, keeps the bare name the forms use and removes the copy. This matches the aliasing already done for LicenseProvider.

Importing all of Teltano.IO instead would probably bring in more names than needed and could clash. The wrapper members were internal, so nothing outside the assembly depends on them. Global usings must come before the other usings, so the alias goes at the top of the file. The ToUTF8 extension wrapper in ICN1 is the same kind of pass-through. It gets the same treatment, a global using static on Teltano.Utils.StringExtensions, but Leitura.cs still needs a check that it compiles against that. The test is a build, plus a manual check that mapping and unmapping a drive from the forms still works.